The teaching-qualification class contradicts itself about its source file. Its Table attribute names GPU008.TXT, but its FileName constant and its summary comment both say GPU017.TXT. Any code that locates the file through FileName will look for the wrong Untis export. The class should consistently name GPU008.TXT. It also needs to keep compiling now that shared helpers it relies on (cell-count validation and get-or-add on the plan's collections) use different parameter names.

At the moment Lehrbefähigung carries [Table("GPU008.TXT")], while its doc comment and FileName constant still say GPU017. Import reads four cells: teacher, subject, and the min and max class. It creates the teacher on first mention through Plan.Lehrer.GetOrAdd, so qualifications can be read before the teacher file. The row layout and the Table attribute agree on GPU008, so I will correct FileName and the summary to match. I won't touch the Table attribute. FileName is public, so callers that read it probably look up the file by name. I still need to check whether anything depends on the old GPU017 value, for example an import loop that maps file names to element types.

The surrounding helpers are being renamed across the project. TestCellCount now takes expectedCount, and GetOrAdd takes value instead of newItem. Because every call site passes named arguments, the sibling classes (Pausenaufsicht, Schülergruppe, Raum, Lehrer) are updated the same way. The ZALVOTRO.Requires import appears no longer needed here, so I'll drop it, as the siblings do. A test should check that Lehrbefähigung.FileName equals the Table attribute's name. It should also check that importing a four-cell row with an unknown teacher creates that teacher and sets FachName from the second cell.